Validating a form, task form or table by its type name and id should find metadata that exists and report no errors. An unknown id should give exactly one clear "not found" error that names the requested type. Admins rely on this to tell a real problem from a typo.

ValidationController.Validate takes a MetadataType, an id, an empty third argument, a StandardizedMetadataCache built on the session's metadata provider, and the validator from MetadataProviderFactory. It returns an XDocument, and problems show up in it as Error elements. I want this lookup covered for both kinds of ids. A form goes by a dotted name like "Incident.Form" and a table by a name like "Incident#", so the test should run both through the same call, using a real admin session rather than a mock.

For missing ids, the test should require exactly one Error, using Single, and match its text exactly. Forms and task forms should share the lookup, but the message should still name the type that was asked for. So the same "NoSuchForm" id should give "Form 'NoSuchForm' was not found." in one case and "TaskForm 'NoSuchForm' was not found." in the other. That catches a message with a fixed type name, and a duplicated or missing error. I still need to check how Validate builds that message for each type.